Every place that fetches a localized error message from a resource unit calls a helper in Elrevia.Delphi.Units.System whose name is an unreadable string of characters. This occurs in the ADO dataset code and in the Devart DAC, UniDAC and ODAC units. Nobody reading a DatabaseError call can tell what that helper does, and searching for resource-string lookups is awkward. The helper should carry a descriptive name that says it loads a resource string, like the familiar Delphi loader, and every caller should use it. The messages users see must stay exactly the same.

Today every error path in this dataset code builds its message the same way. It calls a static function on Elrevia.Delphi.Units.System with a unit type, such as ADOConst or DBConsts, and a qualified key like "Elrevia.Vcl.ADOConst:SNoDetailFilter". The returned string goes straight into DatabaseError, or into DatabaseErrorFmt with an args array. Examples are the SFieldReadOnly message with the field's DisplayName, and SUsupportedFieldType with the FieldTypeNames entry and the DisplayName. The function itself is fine. Its name, __n1ed976cf218efd4876055e6d, says nothing about what it does, and that is the only problem I'm fixing.

I want it called LoadResString. That matches what it does (unit type plus resource key in, localized string out) and the name Delphi developers already expect. The alternative the code hints at is to route everything through small per-unit wrappers. The Devart units already have some, like smsg, and LoadStr in OraConsts and OraConstsUni. Adding more of those would multiply indirection without fixing the underlying name. The wrappers still have to call something, so I keep them and point them at the renamed function.

The rename is purely mechanical at each call site. The first argument stays the same unit type, and the key string stays byte-for-byte identical. That includes "SUsupportedFieldType", which looks misspelled but is a lookup key; correcting it here would break the resource match. The conditions around each call stay untouched too. That covers the State bit test before SRecordsetNotOpen, the BookmarkSize/BufferCount check for SBookmarksRequired, and the ExecuteOptions mask check for SConnectionRequired. The CurrentException save and clear around SNoResultSet also stays as it is. The nil-versus-this component argument passed to DatabaseError stays the same as well.

The wider scope matters more than this file. The declaration in Elrevia.Delphi.Units.System has to be renamed. Callers live in several assemblies: the UniDac provider lookup, TUniTransaction.GetProvider, the DAC connection and stored-proc checks, ParamsError, the ODAC interval and connect-string parsing, the direct-path loader, and the mrCommun comparison against SInvalidFilename. All of them must move together, or the build breaks wherever the old name is still referenced. I'll search the whole solution for the old identifier, including spots not listed above, before considering it done. Whether to keep an obsolete forwarding alias for outside consumers still needs a look. I'd rather not leave the unreadable name reachable unless something outside the solution depends on it.

For edge cases, format-based messages still need their placeholder counts to line up with the args arrays. Since only the call target changes, that pairing is preserved as long as I don't touch the keys. The SFieldReadOnly path passes null rather than this as the component, and I keep that as it is.

Tests should pin behaviour, not the name. Setting FilterOptions to anything nonzero should raise a database error carrying the SNoFilterOptions text. Setting MasterFields while a Filter is present should raise SNoDetailFilter. Requery after FConnectionChanged should raise SCantRequery. Writing to a read-only field outside dsSetKey or dsFilter should produce the SFieldReadOnly text with the field's display name substituted. On the Devart side, a transaction with no connection should still report SConnectionNotDefined. A direct call to LoadResString with a known unit and key should also return the same string the old entry point returned.